The Ads components fail to build against the relocated ResourceAds class. It now sits in the Components.Ads namespace, and its EType members carry new names. The preview ads converter must follow the new location and names so that preview ads still map to the preview layout type.

This converter imports the ResourceAds namespace directly. For both AdsPreview and AppsAdsPreview, it sets inputData.type to EType.AppsAdsPreview. The default branch logs "Wrong Type!!!" and falls back to that same value. ResourceAds is now a class in Tizen.Tv.App.FirstScreen.Components.Ads, so a plain namespace using no longer resolves. I switch to a static import of the fully qualified class, the same form the sibling Ads files use. The enum member for the preview layout is now called Preview, so both the matching cases and the fallback point at EType.Preview.

I keep the behaviour as it is. Unknown types still log and fall back to the preview layout, and I add no new branching. Other files need matching renames, such as Layer and Launcher in the other Ads components, and the MusicID, BPIEvent and config key renames. A test should pin that both preview ads types and an unexpected type all produce EType.Preview, with the title still copied from adText.